The bounce effect in UITweenEffects keeps its tween in a local called `scaleTween`, but that tween moves the object up and down on the local Y axis. It does not scale anything. Anyone reading beginBounceUpDown or beginBounceDownUp has to stop and confirm there is no scaling involved. I want the naming to match what the tween does, with the effect's behaviour left exactly as it is.

Both beginBounceUpDown and beginBounceDownUp create a LeanTween.moveLocalY descriptor. The first raises the object 15 units above startPosition.y over 1s with ease-out-cubic. The second returns it to startPosition.y over 0.5s with ease-out-bounce. Each stores the descriptor's id in bounceIds, and its completion handler removes that id and starts the other leg. The descriptor is named `scaleTween`, probably copied from a scale effect elsewhere in the class. The name misdescribes a movement tween.

I'll rename the local to `bounceTween` in both methods. That matches the existing `bounceId` and `bounceIds` names. A more general name like `moveTween` would also be accurate, but `bounceTween` ties it to this effect. The variable is local in each method, so nothing outside them refers to it, and the lambdas capture `bounceId`, not the descriptor. Behaviour, durations, eases and id tracking stay the same, so no new test is needed. It is enough that the effect still alternates up and down and that bounceIds holds only the live tween's id.